The example graphic editor host gives the editor none of the galaxy's named styles. The NamedStyleID row in the property grid therefore has no real styles to offer, and a named style kept in the galaxy cannot be applied to a symbol's elements. The host should read the galaxy's named styles and edit the symbol with them. The row's drop-down should then list them in order. Picking one should give it to every selected element, along with its fill colour and line weight. This needs a UI test that guards it the same way the other grid rows are guarded.

The grid-row tests drive the editor through EditorHost.RunExample, which takes a sequence of steps over the aaGraphicEditorForm. Each step returns false when what it waits for is not there yet; probably the runner then polls it again. Two of those tests share the same middle step. It looks up the visible aaFillStyleSelectionDialog through Shown<T>, returns false if there is none, and otherwise does its own work, either cancelling or setting the green and blue spinners to zero and pressing OK, before returning true.

I am about to add a third test of this shape. That is a good moment to stop copying the polling boilerplate. I'll pull the "wait for the fill style dialog, then act on it" part into a small private helper that takes an Action on the dialog and returns the step function. Both existing tests then keep only what the user does in the dialog. The first still records the caption before cancelling, through the captured local.

I could make the helper generic over any form type, since Shown<T> already is. The new test doesn't fit that, though. The named-style list is an aaNamedStylesDropDown control, not an open form. It has to be found by walking every open form's descendants with EditorHost.Descendants and taking the first visible one. So I'll keep the helper specific to the fill style dialog and write the drop-down wait inline in the new test, where its different lookup stays obvious.

The new test opens the Boiler example and clicks the drum at 100, 60. It finds the pipe under the drum and puts both into the selection, so the test covers a multi-element edit rather than a single element. It then opens the NamedStyleID row editor. Once the drop-down is visible, it asserts the listed names are exactly "Default|Hot|Cold" in that order. It selects index 1 and clicks the list to commit. The last step waits until drum.NamedStyleID is non-zero. That only works if the Default style has id 0 and Hot does not, so the fixture's ids matter.

The assertions pin the outcome on both elements. The pipe's NamedStyleID should be 1. The drum's Color1 should become orange, so the style's fill reaches the drum. The pipe's LineWeight should be 3, so the line weight reaches the pipe. This checks that picking a style copies its properties, not just its id. All three values depend on what EditorHost.BoilerRepository puts into the galaxy's "NamedStyles" data, which still needs a look. It probably needs a Hot style with Id 1, a solid orange FillColor and LineWeight 3, plus Default and Cold entries.

On the host side, the example program has to read that galaxy data and edit the symbol with it. When the galaxy has no "NamedStyles" data, it should get an empty collection rather than fail. LineWeight and LinePattern should be applied only where a style sets them. FillColor, LineColor and TextColor are read as fill styles and left null when missing. The symbol's loading moves after the services are set up, so the styles are available when the symbol is edited.